The neural network class has names and comments that make the code harder to read than it needs to be. The shared random generator is a single-letter static field. The output-selection comments and the local in decideAction talk about a "direction", but the network picks an action. The print helpers copy each float into a redundant cast variable. This is a readability cleanup that goes along with similar renames in the animal, waypoint and resource scripts. Behaviour, public method names and output must stay exactly as they are.

Right now the class keeps one static System.Random called `r`, shared so that generators created back to back don't get the same time seed. The weight generator fills its array from `r.NextDouble()`, cast to float, so values sit in [0,1). defuzzNetworkOutput returns the index of the largest output. Ties keep the first index, and an empty array gives 0. decideAction stores that index in a local named `direction`, and the comments call the outputs directions too. That framing is probably left over from an earlier use. The indices are really actions, so I'm renaming the field to `random`, the local to `action`, and rewording the comments.

In both print helpers, the console one and the Debug.Log one, the loop variable is already a float. `float print_val = (float)val` adds nothing, so I call `val.ToString()` directly. The text that gets written stays the same. I'm not touching public signatures: defuzzNetworkOutput, decideAction and the printing methods keep their names, so callers such as the animal controller are unaffected. The field is private static, so the rename stays inside this class. I'm deliberately leaving the generator as a single shared static and not making it per-instance, because the comment explains the seeding concern behind that choice.

A test should pin down that decideAction still returns the argmax index with first-index tie-breaking and returns 0 for an empty result. It should also check that generated weights stay in [0,1) and that the printed line format doesn't change.